The TerminalFA driver reports states that don't say what actually happened. A printer fault comes back as NotOperable. A lost fiscal storage connection comes back as NeedPrinting, and an OFD wait timeout as WaitingForOperation. Callers can't tell these failures apart or react to them properly. Each error code should map to a state that names its real cause.

ConvertState currently turns ErrorCode.OK into OK. WrongStatePrinter becomes NotOperable. FiscalStorageNoConnect becomes NeedPrinting, which makes no sense for a storage connection problem. WaitingTimeExceeded becomes WaitingForOperation, which reads like a normal pending state rather than an OFD timeout. Anything else falls through to UnknownError. The reason these are wrong is that the enum had no values for these specific causes, so unrelated ones got borrowed. The better fix is to give the state enum precise members and map to them: Regular, PrinterError, FiscalStorageNoConnection and OFDWaitingTimeExceeded. Reinterpreting the existing names would keep them ambiguous.

The rename touches more than this helper. The driver code that uses RequestTimeout and NotFiscallyAfterWork moves to NoAnswer and NotFiscally, and the success path returns Regular. Anything else that switches on the old names, such as UI text or other drivers, still needs a look. A test should feed each ErrorCode through ConvertState and check the exact state returned, including that unmapped codes still give UnknownError.